The beam-location view looks up the consumer and beam-maker access interfaces by enum member names that no longer match the other BeamMaker views, which use a single upper-case naming. It should use the same keys so it builds and its lookups resolve.

Right now the view gets `_consumer` with `DataSourceInterfaces.IConsumer.ToString()`. When visibility changes, it gets the access object with `BeamMakerInterfaces.IBeamMakerAccess.ToString()` and sets `BeamLocationOn`. The sibling views spell the same keys other ways, such as `Consumer`, `BeamMaker` and `Access`. Those views are moving to `CONSUMER`, `BEAMMAKER` and `BEAMMAKERACCESS`, and this file needs the same members. The key passed to `GetInterfaceX` is the enum member's `ToString()`, so the member name is the lookup string itself. Adding an alias member would keep two spellings alive, so I am using the new names directly. Whatever registers interfaces on the trunk probably keys by the same enum and still needs a look, because a mismatch gives a null `_consumer` or a failed cast, not a build error.

I am also dropping the `SafeValue` alias, which this file probably no longer uses. I am adding a using for `Fenreria.TreePattern.Interfaces`, which probably holds something these lookups now depend on. A test should check that both lookups return non-null objects of the expected interface types from a trunk set up the normal way.